Several names in the printer-discovery and view code are misleading, and they make the code harder to read and maintain. The listener's BackgroundWorker field is called Thread. That hides the framework's Thread type inside the class and makes its event handlers look like thread handlers. The per-printer request lock is named after TCP, although the sends are datagrams. Designer click and hover handlers have names like button3_Click, button1_Click and b0_MouseEnter that say nothing about the controls they serve. All of these should get names that describe what they do, with behaviour unchanged.

Today the discovery listener keeps its BackgroundWorker in a private field named Thread. StartListen creates it, sets WorkerReportsProgress and WorkerSupportsCancellation, wires Thread_DoWork, Thread_ProgressChanged and Thread_RunWorkerCompleted, and calls RunWorkerAsync. StopListen checks IsBusy, calls CancelAsync, and blocks on ThreadFinished. Inside the DoWork polling loop, the one-millisecond pause has to be written as System.Threading.Thread.Sleep(1). The field named Thread takes the simple name inside the class, so a bare Thread.Sleep would bind to the field rather than the type.

That shadowing is the real cost of the name, beyond readability. Anyone who adds threading code to this class has to remember the full qualification. The handler names also suggest raw threads when they are BackgroundWorker events. I am renaming the field to listenWorker and the handlers to ListenWorker_DoWork, ListenWorker_ProgressChanged and ListenWorker_RunWorkerCompleted. That frees the simple name, so the sleep becomes Thread.Sleep(1). ManualResetEvent is already used unqualified here, so System.Threading is probably imported, but I'll confirm that before relying on it. I considered leaving the field and only qualifying more uses, but that keeps the trap in place.

I am keeping ThreadFinished as it is. It is a ManualResetEvent, not a type clash, and renaming it would widen the change for no gain. The worker's settings, the order of wiring, the cancellation request and the wait in StopListen all stay the same. The comment about Receive only being called when data is available still holds.

The same cleanup applies elsewhere. The printer command class guards every public command with a SemaphoreSlim named tcpSemaphoreSlim, even though its doc describes sending command datagrams. I'm renaming it to requestSemaphore at the declaration and at each WaitAsync and Release pair. I have to check that no pair is missed, because a mismatch would not compile rather than silently break. In the designer files, button3_Click becomes nozzle_service_button_Click. The four controls sharing button1_Click (sh, g, v and scale_button) move to scale_button_Click. The five preset buttons move their hover handlers from b0_MouseEnter and b0_MouseLeave to presetButton_MouseEnter and presetButton_MouseLeave. Each handler's definition in the matching code-behind must be renamed too, or the designer wiring breaks. I still need to check that no other code refers to the old names.

Since this is a pure rename, the main check is a clean build. After that, discovery should still report printers through ProgressChanged and complete normally. StopListen should still return promptly after cancellation. Printer commands should still run one at a time under the semaphore. The nozzle service, scale and preset hover actions should still fire from their controls.